When a supplier price sheet is imported again for orders that were already imported, the user confirms the overwrite prompt. But the dispose type in the sheet does not reliably end up on the repair order. Importing the very same sheet a second time should leave each order with the dispose type the sheet gives, just as the first import does, so repeated imports stay consistent.

In the import business logic, each row's order comes from obuDB.REPAIR_ORDERS.Find(item.ID). The code then sets DISPOSE_TYPE and calls changRepariOrderStatus. Find can hand back an entity the context already tracks, with values from earlier in the same import. My guess is that the overwrite path changes the database row by some other route. If the tracked copy still holds the same dispose type as the sheet, the assignment looks like no change and the value is never written. That would explain why the bug only shows when the identical sheet comes in twice. I plan to reload the entry right after Find so the assignment compares against current database values. This also gives changRepariOrderStatus a fresh status. Forcing only this one property to modified would fix the dispose type but still leave the status working on stale data.

In the test, I build the sheet once and set column 19 to "2" on rows 4 and 5. I then run upload, CheckBeforImport and ConfirmImport twice with that same sheet. On each pass, the test checks that the overwrite prompt with "已经导入过，是否覆盖" still appears, the confirm succeeds, and dispose_type for order a is 2. The existing check that Prices(a) ends at 3 stays after the loop.